The French rendering of the RL-31 slip (Renseignements sur l'occupation d'un logement) prints two wrong labels. The subtitle under the title reads as the CELIAPP heading ("Compte d'épargne libre d'impôt pour l'achat d'une première propriété"), which belongs to a different slip. The instruction line below the Oui/Non residence question reads "C1 - Appartement (numéro de l'unité)" when it should tell the user to fill in the address section below if they answered "Non". These look like copy-paste leftovers. They make the printed form misleading and inconsistent with the official French slip, so both labels need the correct wording.

The French drawing routine paints static labels with g.DrawString at fixed RectangleF positions. Two of them are wrong. The subtitle at y 54 prints the CELIAPP heading, which does not belong on an RL-31 form. The line at y 198, just below the Oui/Non question about whether the principal residence on 31 December 2025 matches the return address, prints "C1 - Appartement (numéro de l'unité)". That duplicates the "Appartement (numéro de l'unité)" label the routine already draws under the "C- Adresse du logement" heading at y 257. Both look like text carried over from another slip's code.

The fix is text-only. The subtitle becomes "Renseignements sur l'occupation d'un logement". The y 198 line becomes "Remplissez la section sur l'adresse ci-dessous si vous avez répondu « Non »", using French guillemets with spaces, as French typography expects. I keep each call's font, brush, rectangle and StringFormat unchanged. The layout was tuned against the form, and the comment about box B's width shows that spacing in this routine is deliberate. Moving anything would risk overlaps elsewhere.

The main edge case is fit. The new instruction line is longer than the old one but stays in its 392×20 rectangle in Font5. The old "C1" label was sized for that box, so I need to check visually that the sentence does not clip or wrap into the "C- Adresse du logement" header at y 230. The subtitle is shorter than before, so its 550-wide box is fine. The English counterpart probably deserves a look for the same copy-paste issue, but I'm not changing it here. A rendering or snapshot test should confirm that the French slip has no CELIAPP text, and that the new instruction sentence appears between the Oui/Non question and the address heading.